The shop's top menu has no layout data: its index table and item table are never filled, so the menu probably shows nothing or breaks when it is opened. Players need to see the five group buttons and be able to tap each one to enter its group.

Today `layoutItemKakinTopMenuIdxTbl` and `layoutItemKakinTopMenu` are declared with no initializer, so they stay null. Wherever `drawLayoutKakinMenuTop` and the touch handling read them, that likely ends in a null reference or an empty screen. I still need to check that no other partial file of `gameSystem` assigns them. My fix is to give both fields data where they are declared. The index table is one row, 0 through 4. The item table has five entries, each holding one `LayoutItem`: x 330, y 110 + i*90, 300 by 70, white, touch key 14 + i.

I build the item table with an inline `Func` instead of a constructor, because this is a partial class and I want the data next to its declaration without touching any constructor. Writing it as a loop keeps the spacing consistent.

I still need to confirm a few things:
- The first argument of -1 and the value 100 mean what I expect in the `LayoutItem` constructor.
- Touch keys 14 to 18 do not collide with keys other shop screens register.
- The draw code walks the index table row by row.

A test should check that:
- both tables are non-null after construction;
- there are five entries;
- touching each button reports keys 14 through 18 in order.